The City graph script is incomplete: two delay nodes have only part of their relay code. The delay numbered 985 can be started but is never polled each frame, so its wait never completes and the Play step after it (795) never fires. The one-frame delay numbered 986, which follows the second seafarer's path move starting or stopping, cannot be started or polled at all. These delays should start, run out and, for 985, continue to Play, under the same runaway-recursion guard as every other relay. The redundant using directives at the top of this part of the class should also go.

Today the Relay_In for node 985 ends by logging the possible-infinite-loop error when relayCallCount has reached MaxRelayCallCount. But nothing advances that delay each frame, and node 986 has no relays at all. The per-frame driver and the seafarer's path-move outputs probably already refer to these methods, so I expect the class does not build, or at best the delays go nowhere. I will add them in the same form as the other relays. Relay_DrivenDelay_985 stores the result of DrivenDelay() in its flag and calls Relay_Play_795 only when that result is true and AfterDelay is set. Relay_In_986 calls In with the node's duration and single-frame settings and then sets its driven flag to true, so polling continues. Relay_DrivenDelay_986 only refreshes that flag, because no node follows its output.

Every new relay increments relayCallCount and checks it against MaxRelayCallCount, the bare name the other parts of the class now use, rather than a class-qualified one. Past the limit it does nothing except log the same error text. It must not start the delay or reach Play_795.

I also drop the using System and using UnityEngine directives at the top of this file and keep only the Object alias, matching the other parts of the partial class. Directives apply per file, so I still need to confirm that nothing in this file uses an unqualified System or UnityEngine type. A test should check four things: Play_795 fires exactly once, when delay 985 finishes and not before; a single-frame 986 runs out after one frame without triggering anything; driving either delay after it finishes does nothing further; and once the relay count is at the limit, each relay only logs.